The battle controller cannot report how many live darts have turned to bamboo. Other code asks for this count the same way it asks for the dart, frozen-dart and obstacle counts. Without it, bamboo-dependent logic has no count to read, so that logic cannot work.

The generated GameMatcher gives each game component a lazily cached matcher. Each one is a static field plus a property that calls Get with the component's index from GameComponentsLookup. Teardown, Tutorial and TutorialNext follow this pattern. There is no matcher for the bamboo marker yet. So the new GameController cannot build a group that filters to darts carrying it, the way it does for DartFrozen with the frozen count. I am adding a ToBamboo matcher in alphabetical order after Teardown, shaped like its neighbours.

This is generated code, so the matcher only works if the rest of the generated output agrees with it. GameComponentsLookup needs a ToBamboo index, and the component and entity extensions have to exist, with the other indices shifted to match. Regenerating is probably cleaner than hand-editing, and I still need to check that those files match. A test should check that BambooDartCount counts only darts that have both DartInfo and ToBamboo, and that it leaves out darts marked Destroyed.